When native code calls getObjectSaveVersion on a managed subclass of OdDbSolidBackground, the maintenance release version set by the managed override never reaches the native caller. The override writes it to an out parameter, but the native side always gets back its own value. The same problem exists across the other wrapped database classes. The native caller should receive the value the override assigns.

At present the director callback for slot 50, SwigDirectorMethodgetObjectSaveVersion__SWIG_0, takes pMaintVer by value. It forwards it as out to the managed getObjectSaveVersion override, so the override only fills a local copy that is then thrown away. The matching delegate SwigDelegateOdDbSolidBackground_50 declares pMaintVer by value as well, and its doc comment says so outright: by value, unlike the managed override. Because the native side probably passes a pointer or reference for this argument, the marshalled signature and the C# side don't match. The int cast of the result works fine; only the out value is lost.

The fix is to declare pMaintVer as out on both the director method and the delegate, so the marshaller passes it by reference and the override's assignment lands in the caller's storage. The delegate comment should be updated to match. The method and the delegate have to change together, or the delegate binding will no longer compile. Wrapping the value in a holder object would be heavier and wouldn't match the out-style override. I'm leaving the exchangeXData slot, whose comment also mentions a by-value versus out mismatch, for separate review. The same signature change is needed in every wrapped class (OdDbColor, OdDbLayout, OdDbSun, OdDbHatch and others). I should still check that the native director side and the SWIG typemap agree on passing a pointer. A test should override getObjectSaveVersion, set a specific maintenance version, call it through the native path, and check that the caller sees that value.